In the combine-files dialog, reordering by drag and drop sometimes moves an item to the wrong place. If a file is dropped without the pointer ever resting over another item, or after it has left the items, it still moves, often to the top of the list. A drop like that should leave the order unchanged.

The drop handler reads the dragged index from the data object and calls Model.DoMove with destinationIndex, the value last set by DragOver, then resets it to -1. The field starts at 0, though, and the DragOver branches that clear Model.DropIndex to -1 do not touch destinationIndex. So a drop before any DragOver passes 0, and a drop after the pointer moves off a valid target passes whatever stale index was set earlier. That is where the unwanted moves come from.

I could guard the drop with Model.DropIndex, but keeping destinationIndex itself accurate is simpler. I will initialise it to -1 and reset it wherever DropIndex is reset, and update the comment to match. This relies on DoMove treating -1 as a no-op, which I still need to confirm. A test should drop with no prior DragOver, and drop after leaving an item, and check that the order is unchanged both times.